The corner-radius editor in the property editor shows its values with invariant formatting. Users in cultures that use a comma as the decimal separator see "2.5" where they expect "2,5". The corner text boxes and the combined content text should show numbers in the user's current culture, so the displayed values look right and match what people type in.

Right now, when the value is a CornerRadius with all four corners equal, the code sets Content.Text to TopLeft formatted with CultureInfo.InvariantCulture. LeftValue, TopValue, RightValue and BottomValue hold TopLeft, TopRight, BottomRight and BottomLeft, and they are filled the same invariant way. In a comma-decimal culture every fractional radius then shows with a period. That is wrong for the user and probably clashes with how input is read back. The fix is to format these five strings with CultureInfo.CurrentCulture. I'd rather pass the culture explicitly than call the bare ToString(), so the intent stays clear and code analysis stays quiet. The corner-to-box mapping and the SampleRectangle update stay as they are.

What I still need to check is the parsing path. GetNewValue and whatever reads these text boxes must parse with the current culture too, or a round trip like "2,5" would fail or give the wrong value. I also need to look at the non-uniform branch's Content.Text formatting, which I'm not changing here. A test should set CurrentCulture to something like de-DE, load a CornerRadius of 2.5, and assert that both the box text and Content.Text read "2,5". It should also check that editing a box and committing gives back the same CornerRadius.